Filter expressions fail or give wrong answers when a literal does not fit the property it is compared with. A word compared with a number property, an unknown enum name, text that is not a date, or a number compared with a text property throws instead of just not matching. Integer literals are cut down to the property's size, so "300" against a byte property behaves like 44, and a negative number against an unsigned property wraps. A "re" test on a property with no value should simply be false. Filters must never blow up on user input and must order numbers correctly.

Today `_SafeCompare` returns a plain int and assumes the literal always fits the value. For an enum it calls `Enum.Parse` on the literal, which throws on a name the enum does not have, so "Deleted = foo" fails instead of being false. Dates go through `DateTime.Parse` with the same problem. For integer types it casts `(Int64)right` straight to the property's type: a string literal such as "abc" throws an invalid cast, 300 against a byte becomes 44, and a negative literal against a UInt64 becomes a huge positive value. When the value is a string and the literal is an Int64, the default branch hands a long to `string.CompareTo`, which rejects it.

The root problem is that there is no way to say "these two cannot be compared". I want to make the return type `int?`, with null meaning the literal is of a kind the value cannot be compared with, so only `!=` holds. Where the result is used, null then has to make `!=` true and every other operator false; I need to check that the comparison sites in this file handle it that way. Returning some fixed number instead would not work: 1 makes `>` true for "RGB > abc", and any other value makes one of the ordering operators true as well.

With that in place the branches become straightforward. A number against a string value is turned into its text first, so "Name != 2024" compares as text. Enums and dates use the `TryParse` forms and return null on failure; a valid but different enum name still returns 1, keeping enums equality-only. Any other non-string, non-bool value given a string literal returns null. For the signed and smaller unsigned integer types I widen the value to Int64 with `Convert.ToInt64` rather than narrowing the literal, so 300 stays above every byte. UInt64 cannot be widened that way, so a negative literal simply makes the value compare greater, and otherwise the cast to UInt64 is fine. The default branch compares only when both sides have the same type and returns null otherwise. Separately, `re` on a null value should return false up front, the way a missing value is false for the other operators.

Around this, the parser should reject a value token that is neither a literal nor true/false, so "Name = = x" throws `InvalidBoolExprException` instead of reaching comparison. The lexer's escape handling needs an end-of-input check before reading the next character, and the null-aware equality helper should treat two nulls as equal.

Tests should pin down "Name != 2024" as true, "RGB > abc" and "Deleted = foo" as false rather than throwing, "AppName re x" as false, and "Name = = x" as an invalid expression. I also want the existing enum, UInt64 and boolean cases to keep passing.